In test builds the debug overlay does nothing: connecting it to an activity or fragment has no effect, so testers cannot see which screen they are on or reach the debug actions. The overlay should show the current screen's name and offer a long-press button for the action list. The survey fragment's layout setup also needs tidying alongside this work.

The overlay's Connect, Disconnect, ConnectFragment and DisconnectFragment are empty bodies. I will have Connect clear any earlier overlay first, then build a small container holding an info text and a button sized from WindowWidth and WindowHeight, and add it over the activity content. A long press on the button opens the action list. ConnectFragment records the fragment's type name and refreshes the text only when a handler exists. DisconnectFragment clears the name only when it matches the fragment leaving, so a late disconnect from an old fragment cannot wipe out the newer name. Disconnect must detach the container and release the handler.

In the survey fragment the web view is added to surveyRelativeLayout through the _surveyEngineWebView field. I want it to use the surveyEngineWebView instance built in this method. The field is probably not set yet at that point, or may point to a different view, so I need to check where it is assigned. The using for the application namespace looks unused here; I will remove it and confirm the file still compiles. A test should check that the survey web view ends up in the layout after the recording banner, and that connecting twice leaves only one overlay.